While a disaster is running the music does not react to it. Cataclysm, eclipse, flood and locust disasters should each turn on their own music state for as long as they last. Also, the locust disaster exists under three separate names, so code that checks for Locust misses the other two. All three should mean the same disaster.

Today DisasterType lists Locust, LocustPlague and Locusts as separate members. A check or switch on Locust silently skips data that uses one of the other names. I'll keep those two names so existing references still compile, but make them aliases equal to Locust, with Plague placed right after Locust. That reorder changes Plague's underlying number. Unity probably stores these enums as integers, so serialized disaster data that uses Plague or the old names needs a look. With aliases, ToString on a locust value may come back as any of the three names. The loca keys are built from {value}, so it's worth checking which key they resolve to.

For the music I'll add an extension, ToGlobalSwitchName, next to the loca-key helpers. It maps Cataclysm, Eclipse, Flood and Locust to the matching FabricGlobalSwitchName entries and returns null for anything else, including Plague, which has no switch. Keeping the mapping on the enum means the disaster service can set and clear the switch when a disaster starts and ends, without its own table. A test should check that each disaster maps to its switch, that both aliases give LOCUSTS, and that Plague gives null.